Building the kaiju master lookup in MonsterParamConverter throws when the party holds two kaiju with the same master, or when an enemy shares a master with a party kaiju. Such parties and battles are legitimate. Conversion should succeed, with each master appearing once.

The method walks the user's kaiju and then the enemies. For each one it searches the master list for the matching KaijuMasterId and puts that master into retval, keyed by KaijuMasterId. It uses Add. So the second time the same master id comes up, from a duplicate party member or from an enemy sharing a master, Add throws a duplicate-key exception and the conversion aborts. The existing comment already admits this.

The value stored under a given key is always the master entry whose id equals that key. That makes the duplicates identical, and writing through the indexer is enough. It quietly keeps one entry per master, with no Contains check and no change to the break-after-match loop. Both loops need the same fix, since the enemy loop can collide with either itself or the party loop. A test should cover a party with two kaiju of the same master, and also an enemy matching a party member's master. It should check that no exception is raised and that exactly one entry exists per master id.